Every caller building an analytic surface (sphere, cylinder, cone, torus and the like) must spell out both the swap-UV and inside-out booleans, even though nearly all of them just pass false twice. Those two arguments should be optional and default to the ordinary orientation, so call sites stay short and readable.

The IwSphere constructor currently requires bSwapUV and bInsideOut after the radius. It forwards bSwapUV to the base constructor and documents bInsideOut = false as the volume inside the sphere. The cylinder overloads, the cone-style base constructors, the torus and the swept-generator surface all share the same trailing pair. Callers have to write "false, false" for the common case. The natural default for both flags is false: no UV swap, and the solid on the inside. I'll give both trailing parameters default values of false, and keep the order and types unchanged. That way existing positional calls still compile and mean the same thing. I'm not adding overloads, because that would double the constructor count across every surface type.

One edge case is ambiguity. IwCylinder has overloads that differ by domain, by angles/height, or by neither. If any two of them collide once the bools are omitted, overload resolution fails, so I need to check that they stay distinct. The parameter lists differ, so they probably do. Tests should cover two things. First, that constructing a sphere or cylinder without the flags matches passing false explicitly. Second, that passing true still flips orientation.